In combat mode, looking up makes the player climb at a rate that depends on frame rate and comes out far too large each frame, so vertical motion is uncontrollable. Climbing should be a steady per-second rate, like forward movement. Separately, the rear cover should also respond when the view is exactly at yaw 0.

In the combat movement code, movimientoArriba is built from _direccion scaled by Time.deltaTime and _velocidadCombate. Then it adds Vector3.up times _direccion.y with no time scaling at all. The full vertical component is applied every frame, so the climb rate depends on frame rate and is enormous. I'll multiply that vertical term by Time.deltaTime so it becomes a per-second rate. I'm not adding _velocidadCombate to it, because that would change how fast the player climbs compared with how fast it moves forward. The result is still multiplied by multCancelarMovimiento, so the 0.2 damping keeps applying to both.

The yaw check for _tapaTrasera uses a strict greater-than-0 bound, so an exact yaw of 0, which is the common default facing, is excluded. I'll make it greater-than-or-equal. The test should set the eyes pitched up by -30° in combat, step one second, and check that the rise in y lands in a small bounded range (0.3 to 1). Forward travel should stay at about 9–11 units.